Whether the menu is showing is worked out by reading the "MenuActive" bool on the menu GUI's Animator, and that same expression is written out separately in several places. The game tests carry their own private copy, the harness's button visibility check has one, and the harness's screen description has another. Tests need one shared, readable way to ask "is the menu up?" that every test and the harness helpers agree on, so the definition can change in one place without the copies drifting apart.

Right now GameTests has a private menuShows property that calls GetComponent<Animator>() on scene.Gui.MenuGui and reads GetBool("MenuActive"). The Scene harness repeats that exact call twice. Once is in the setup code, where a menu lambda gates the "new", "continue" and "quit" buttons. The other is in Screen(), which builds the textual description of what is showing. All three are the same question written three ways, and a test could end up trusting a different definition than the button gating it exercises.

I'll put a public MenuShows property on Scene, next to Game and Gui, with a short comment saying the menu shows while the Animator's "MenuActive" is true. I'll point the setup lambda and Screen() at it and drop the private helper from GameTests, swapping each menuShows for scene.MenuShows. I could move the helper into the TempSave base class instead, but that would separate it from the Scene that owns the button table and Screen(). Scene is where the other harness queries already live. Inside the setup code the lambda has to read scene.MenuShows rather than capture ui directly. That should be fine because it only runs when a button is checked, after Gui is assigned. Still, I need to confirm that scene.Gui really is ui by then.

Behaviour should not change at all, since the lookup is identical. The existing tests are the check. They assert the menu is hidden after a fresh start and after auto-start on awake. It must show after pressing "menu" and hide again after "continue". It must hide while the quit question is up and come back after "no". It must show with the continue button hidden once the board fills. Other files may have copies of this Animator lookup too, and those are worth checking.